The effect rack type enumeration is being renamed so that its members describe the effects they stand for. For example, the transient shaper's member becomes `EffectsRackType.Transient`, the graphic EQ's becomes `Graphic`, and the mono down-mixer's becomes `DownMixer1`. The group builders still refer to the old member names, so the transient shaper function group no longer compiles. The builder needs to refer to the transient shaper by its new rack type. The group and its functions should stay as they are, so that assigner configuration keeps working.

`MakeTransientShaperFunctionGroup` builds an `EffectFunctionGroup` with the id "FxTransientShaperFunctions" and the visibility key "TransientShaper.Visible". It adds the gain, amount, speed, invert, solo and out-gain functions. For four of these (gain, amount, speed and out-gain) it also adds a selection function through `EffectsParamsGroups.MakeSimpleParamSelectionFunction`. All of these pass `EffectsRackType.TransientShaper`. In the new enumeration that member is called `Transient`, so each of those references breaks.

The fix is to swap the enum member in the group constructor and in the four selection calls, and change nothing else. The group id string, the visibility key and the function name strings such as "TransientShaperGain" stay exactly as written. Those strings are probably keys that the assigner looks up elsewhere, so renaming them to match the enum would be a separate and riskier change. Invert and solo have no selection function today, and I keep that shape.

The same rename runs through the other builders, including the graphic EQ, the mono down-mixer and the big rack type switch. I still need to check every remaining use of the old member names. The call here names `EffectsParamsGroups` explicitly, and in another builder the static import of that class now points into the GroupBuilders namespace. I should confirm that this qualified name still resolves. A test should build the transient shaper group for a specifier and check three things: it reports `EffectsRackType.Transient`, it keeps the id "FxTransientShaperFunctions", and its functions come in the same order with the same names, with a selection function after each of the four that have one.